The alliance mission form's view-model no longer resolves its localization and quest types after model namespaces were moved out of the `Base` layer. Elsewhere those types now live under `Assets.Model.Common.Localization` and `Assets.Model.Gameplay`. The file should compile again against the new layout. Opening the daily quests form from the "daily quests completed" stat should keep working.

Inside the `Assets.ViewModel.Base.Forms.AllianceMission` namespace, the file brings in localization through a relative `using Common.Localization`. It also names the daily quest kind as `Quests.Data.DailyQuestKind.Daily` when it opens `FormType.DailyQuestsForm` with a `DailyQuestsContext.State`. Both short names are resolved against enclosing namespaces and the file's usings. Now that model types are moving from `Assets.Model.Base...` to `Assets.Model...`, those short names probably no longer land on the right types. The other files changing alongside this one show the same shift: `Assets.Model.Base.Gameplay` becomes `Assets.Model.Gameplay`, and `Assets.Model.Common.*` usings are added.

I'll replace the relative localization using with a top-level `using Assets.Model.Common.Localization`. I'll also qualify the quest kind through the existing `Gameplay` alias, which already maps to `Assets.Model.Gameplay`. I'm not adding another bare `using`, because `Common` and `Quests` are ambiguous between the ViewModel and Model trees. Leaning on the alias keeps the intent explicit. The `DailyQuestsCompleted` case should still open the form in Daily mode, and a build of the view-model assembly is the main check that this works.